The developer test card's "show API settings" and "settings toggles" actions ask the settings service for data with their own cache-skipping access strategy. The rest of the app is moving to one shared way of asking for freshly loaded data. These two tools should use that same path, so they always show current server settings. The file should also drop imports it no longer uses.

Today both DisplayApiSettings and DisplaySettingsToggles call _settingsService.GetSettingsAsync with AccessStrategy.BypassCache. Elsewhere the same kind of call is being moved onto AccessStrategy.Refresh: the app startup settings reload drops RequestSettingsReload, and the locker info fetch in the refresh task drops ForceRefresh. If the enum is being reduced to that one value, which seems likely, BypassCache will probably stop compiling here. Even if it survives, leaving the test card on a different strategy means it could show data that doesn't match what the app actually loads. So I'm switching both calls to Refresh. I'm not adding a test-card-only option to the service. The point of these diagnostics is to see what a real refresh returns.

Before committing I still need to check that no other callers use BypassCache, and what Refresh does on a failed fetch. The null-settings branch in DisplaySettingsToggles still shows its "No settings" alert, so that case is covered. Separately, the EvdaFen.SelfServe.App.Common.Extensions and Xamarin.CommunityToolkit.UI.Views usings look unused in this file. I'll remove them and let the build confirm. A test with a mocked settings service should check that both actions pass Refresh, and that a null result still triggers the alert.